InternetSecure's Purchase sends the same transaction type as Authorize ("A"), so a purchase only places a hold and is never captured. Purchases should capture the charge immediately, as a sale does, so the money is actually collected and a captured purchase can be refunded afterward.

Right now Purchase in the InternetSecure processor builds the same transaction element as Authorize, including transaction_type "A". Its comment says only the response object type differs. So a PurchaseResponse comes back looking like a completed sale, but the gateway has only authorized the amount. Anything that expects a purchase to be captured, such as a refund that follows it, runs against an uncaptured authorization. The fix is to send "S", the sale type, in Purchase and to change the comment to match. Authorize keeps "A".

I'm not going to have Purchase call Authorize and then a separate capture. That costs two round trips and leaves a half-done state if the second call fails. A single sale request matches the Purchase contract. The remote test should run PurchaseRefund against InternetSecureProcessor and pin down that the purchase is refunded once and a second refund is refused. The response mapping for the sale type probably needs a check as well.